Climbing a ladder and then riding a moving lift in a stage has no test, and objects created under a parent can end up with the wrong scale. We want a player who climbs to the top of the ladder to stop there cleanly, land on the lift, move with it exactly and not lose a life.

When the scene builder creates a GameObject with a parent, it assigns transform.parent and then sets the position. It never fixes localScale. If the parent carries a non-unit scale, which is probably the case for the containers that hold stage enemies, the child likely picks up a compensating local scale. That would skew the lift or the player riding it, so movement carried over from the lift would not match the lift's own motion. I reset localScale to (1,1,1) right after parenting. This fixes every object built this way at once, rather than correcting scale in the lift or player code.

The new stage test pins both behaviours. It sets the player at (30*16+8, 48), holds UpArrow for 100 frames and runs 110. The player should end at (30*16+8, 8*16+16) with GetJump at 0. The test then drops the player onto the first enemy of type 24 and expects GetLift to return that lift. Over 10 more frames the player's x delta should match the lift's to one decimal place. The player's y should equal the lift's y plus 16, and Game_WarpJudge.missf should stay false.